The battle scene and the tutorial scene set up the same starting pieces in their builders. Each makes the main camera, the sound manager when the scene is opened directly instead of from the main menu, the map, and the managers root with its state stack and players. The two copies can drift apart, and a fix to one is easily missed in the other. Both scenes should get this shared start from one place while still building exactly what they build today. The map's VP container should also stop creating its "VP" text label.

Today Build and BuildTutorial each open with the same steps. They call MainCamera("Main Camera", new Vector3(0, 0, -10), 600), add a sound manager to the kept list when SoundManager.Instance is null, call BuildMap(), and create "Managers" with StateStack and Players children. I want one static helper in the Start namespace that does these steps and returns the managers root. The camera and map matter to the callers afterwards, because Build passes them to Activate and the tutorial probably does too, so the helper hands them back through out parameters. The caller owns the kept list and passes it in, so the sound manager still lands there. Build keeps its own Save Game Manager check, since the tutorial never made one.

One ordering detail: in Build the Save Game Manager is currently made before the map and the managers. Once the helper runs first, it is made after them. Both the sound manager and the saves are kept objects and are only switched on at the end through SetActive(true), so the kept list order stays sound-then-saves. I should check that nothing depends on where "Save Game Manager" sits in the creation or hierarchy order.

Separately, BuildMap makes a "VP Container" with a TextMeshPro "VP Label" under it and then deactivates the container. I'm dropping that label. I still need to search the project for anything that looks up "VP Label" or expects a text component under the container. A test should start the battle and the tutorial, both from the menu and directly. It should confirm that each scene has the camera, map, managers with State Stack and Players, a single sound manager, and in the battle the save manager, and that "VP Container" no longer has a label child.